After a reset, the cube opening left pending by an earlier reset is never cancelled, even though the code tries to stop it. That stale opening can still finish later and change "Cube" at the wrong moment. The wanted behaviour is that the pending opening is really stopped and the cube stays solid as intended. The mode3 script has the same problem with Cube6.

Right now each reset calls StartCoroutine(cubee()) and throws away the enumerator. cubee2 then calls StopCoroutine(cubee()). That builds a fresh iterator that was never started, so Unity has nothing to match it to and the running cubee keeps going. A pending opening from an earlier reset can therefore still run after cubee2 has made "Cube" solid again. StopAllCoroutines would also kill cubee2 and anything else on the object. Stopping by string name would only work if the coroutine were started by name. So I will keep the enumerator in a private field when the reset starts it, and stop that exact instance.

I will do the stop at the top of cubee2, before its zero-second wait. That way the old cubee cannot advance during the one-frame yield before "Cube" turns solid. Before the first reset the field is null, so I guard against that. Stopping an enumerator that has already finished should do no harm, but I still need to check where cubee2 gets started. mode3_90minus needs the same fix for Cube6. A test should reset twice in quick succession and check that the first reset's opening never fires after cubee2 runs.